The 512-byte block size that the file-based card transport uses is written out as bare numbers in several places. It shows up as the FileStream buffer size for unbuffered writes and reads, as the read length, as the 510 ceiling on the response length, and as the 508 cutoff for the last frame in a related file. Because the numbers are spread out and some are derived by hand, they can drift apart. The block size should be defined once, with every dependent limit following from it and behaviour staying exactly as it is today.

Right now the raw write opens the file with a FileStream using a 512 buffer, FILE_FLAG_NO_BUFFERING and WriteThrough. The read path opens it the same way and reads 512 bytes into a 1024-byte array. The response parser rejects iResultLength below 2 or above 510, so a 2-byte status word never reads past the block. The frame loop in another file treats a length under 508 (512 minus the 4-byte header) as the final frame. All of these come from the same sector size, but 510 and 508 are hand-derived literals with nothing tying them to 512.

I want to use a single BLOCK_SIZE constant and express the derived limits as BLOCK_SIZE - 2 and BLOCK_SIZE - 4. That keeps the arithmetic visible next to the comments that already explain it. I'd rather not add separate constants for 510 and 508, because that would hide the relationship again. BLOCK_SIZE needs to be reachable from both files, probably defined once in the shared wrapper class. The value must stay 512, since unbuffered I/O needs sector-aligned sizes.

I'm leaving the 1024-byte read buffer alone because it isn't a block size. The comments that say 512 and 510 can stay. A test should check that a response length of exactly 510 is accepted, 511 returns null, and 1 returns null. It should also check that a frame of length 507 ends the loop while 508 continues, which shows the boundaries did not move.